When a player past level 20 starts the app and then finishes an area, the map background and the new level background can download at the same time. One of them ends up saved in the wrong folder or under the wrong file name, so the map or zone shows a missing or wrong image. Each downloaded background should be stored exactly where it was asked for, however many are in flight. Finished web requests should also release their resources. When the store inventory query fails and is retried, the retry's result should still be handled.

The background download paths in `AppModel` (`GetBackgroundIfNeeded` and the level background path) each set `downloadSourceType` and `downloadSourceName` and then call `WWWSingleton.Instance.RunRequestGetBytes` with `SaveBytes` as the callback. `SaveBytes` gets only the bytes, so it probably works out the target folder and file name from those two fields when the download finishes. If a second download starts before the first completes, it overwrites the fields. The first download's bytes are then written with the second one's folder and name, and the second may overwrite that file. That fits the map-plus-zone case: the init asks for the map background and the area result asks for a level background right after.

The smallest fix is to capture the type and name when the request is made. I'll add a small helper that takes both values and returns an `EventHandlerWWWBytes` closure. When the download completes, the closure puts the captured values back into the fields and then calls `SaveBytes`. All three request sites pass this closure instead of `SaveBytes` directly. I could change `SaveBytes` to take the type and name as parameters, but I'd have to check every caller and every other reader of those fields first. The closure leaves `SaveBytes` as it is and fixes the problem at the point where it starts. Completion handlers run on the main thread, so setting the fields and saving right away is not interleaved with another download's save.

One side effect: after a callback runs, the fields hold that download's values and no longer the latest request's. Any code that reads them outside `SaveBytes` still needs a look. The helper comment should say plainly that the save follows what was asked for at request time.

While I'm here, the stats coroutine creates a `WWW`, yields on it, and never disposes it. I'll call `Dispose` after the yield. The remote manager does the same after parsing its response, so finished requests release their native handles.

The Google billing handlers have a related mistake. On inventory query failure, and in the handler before it, the code may call `InitPricingAndroid` again while the `_query_inventory_tries < 30` condition holds. It then always unsubscribes all four `GoogleIABManager` events, so the retried query's result has no listener. The unsubscribes should happen only in the else branch, when no retry is made. In the failure handler I'll show the "connection_problem" popup first, on every failure, as it already appears on every failure now. Whether the retry path re-subscribes on its own needs checking in `InitPricingAndroid`. If it does, keeping the old subscriptions during a retry could register each handler twice, so I'll check that before relying on it.

The test that matters puts the game on the map with device backgrounds and calls `GetBackgroundIfNeeded` and then `GetLevelBackgroundIfNeeded(0, 2)` back to back. It waits until both "map03.jpg" under "MapBackgrounds_03_2015" and "zone-2.jpg" under "LevelsBackgrounds" exist in the persistent data path for the real device name. If the fields leaked between downloads, one of those files would never appear at its expected path.